When an item in the class list is deselected, the viewer still reports that item's class as the selected one. Deselecting should leave no class selected, and listeners should be told that. A user who clears the selection should not see a stale class.

Right now classesView_ItemSelectionChanged always sets SelectedClass to GetClass of the item's first subitem text. ItemSelectionChanged also fires for items that are losing selection, so a deselected item's class gets looked up and reported as selected. The fix is to check e.IsSelected and set SelectedClass to null when it is false. OnSelectedClassChanged still fires on every change. I'm deliberately not looking at the ListView's remaining SelectedItems, because the class that is reported should track this event.

Once this is done, SelectedClassChanged can deliver a null class, so every handler has to cope with that. The example app's handler dereferences e.SelectedClass.ClassName and needs a null guard. Other subscribers probably need checking too. As a side effect, GetClass is no longer called on deselection. The viewer test should deselect the remaining item and assert that both SelectedClass and the last reported value are null.